The PID tuning control (QualeZaPIDControl) has Proportional, Integral and Derivative number boxes, but the control does not act when a user changes them. Stepping a value or typing a number and pressing a key does not reach whatever uses the gains. Edits to P, I and D should take effect as the user makes them, so tuning the loop from the GUI actually works.

In the designer code, each of the three NumericUpDowns (Proportional_numericUpDown, Integral_numericUpDown, Derivative_numericUpDown) gets a name, size and tab index, and nothing else. No event is wired, so the control never learns that a gain changed. I want two routes for each box. ValueChanged covers the spinner arrows and any value that commits. KeyPress covers typing, so I can probably react to Enter before focus leaves the box, because a NumericUpDown commits typed text on Enter as well as when focus leaves. I use the designer's own style: a handler named after the control plus the event, attached in InitializeComponent.

The six handlers still need writing in the control's code-behind, or the designer file won't compile. The same wiring goes on LightLoop_Setpoint_numericUpDown in the other form, so the behaviour should match there. The gains should probably be pushed the same way whichever route fires. I need to watch for double sends when Enter commits a value and ValueChanged then fires as well. A test should check that changing each box's value, by setting Value and by typing and pressing Enter, delivers the matching gain exactly once.